The modal dialog control in RenmeNia.Windows.Controls still refers to utility and logging types under the old Innovator namespaces. It also uses an extension-style visual-tree lookup. Because the utility code now sits under RenmeNia namespaces, the dialog needs to build against them and keep working as before, including silent mode and the border styling on load.

Right now the ModalDialog constructor checks Innovator.Util.InternalDebug.ExtMessageBox.SilentMode. When that is set and the dialog is not a progress dialog, it fetches an Innovator.Core.Services.Logging.ITracerService from the static service pool, takes a 16-frame stack and hands it to HandleSilentMode. Any failure there is swallowed. The utility and logging code it depends on now lives under RenmeNia.Util and RenmeNia.Core, so those fully qualified names need to point at the RenmeNia types. The behaviour stays the same: the same calls with the same arguments, and the "Innovator" caption string is probably meant to stay untouched.

In OnLoaded the dialog finds its Border with this.TryFindVisualChild. I'll call it as a static method, ElementNavigator.TryFindVisualChild<Border>(this). That assumes ElementNavigator provides it in a namespace this file already imports, which I still need to check. The null check and the top-only 1-pixel border thickness stay as they are. A test should confirm that a non-progress dialog in silent mode still goes through HandleSilentMode, and that the border thickness is applied once the dialog has loaded.